Saving project payment applications has two problems. When two people create a payment at the same moment, they can both get the same application number (the "LZFK" + date + three-digit sequence). Numbers can also repeat after a record for that day has been soft-deleted. Separately, editing an existing payment never saves a changed remark, although the same field is stored on insert. Each new payment needs a unique number for the day, and edits must keep the remark.

The save routine builds one SQL batch inside begin tran. For a new record it counts today's rows in Project_ProjectPayment whose ApplyNumber starts with the day prefix, adds one, zero-pads the count into @number, and inserts the row. The count only looks at rows with isDelete = 0. So if a payment from today is soft-deleted, the next count is lower and hands out a number that already exists. The plain select also takes no lasting lock, so two concurrent inserts can read the same count before either one writes.

I'll drop the isDelete filter so deleted rows still hold their numbers. I'll add updlock, holdlock to the count so the range stays locked until the transaction ends and a second saver waits. I'm not adding a unique constraint with retry logic because that is a bigger change than this batch needs. I'll also put set xact_abort on before begin tran, so that any error rolls back the whole batch instead of leaving the transaction open while it holds those locks. The three-digit padding still wraps past 999 a day; I'm leaving that as it is.

The update branch sets every other column but not Remark. I'll add Remark = @Remark, which assumes @Remark is already bound for the insert path, and I should confirm that it is bound for updates too. Tests should cover two parallel inserts getting different numbers, a new insert after a soft delete not reusing the deleted number, and an edit that persists the remark.